When I drag a region's resize holder past its opposite edge, the region can shrink to zero or to a nonsensical size, and then it is hard to see or grab again. Resizing should stop at a small minimum width and height, so a region always stays visible and usable.

The region's resize handling switches on which holder is being dragged and changes Size to follow the mouse. Nothing bounds the result, so a drag well past the opposite edge leaves an unusable size. The bitmap and canvas are then rebuilt from ClientRectangle, and that probably breaks or gives an empty image when the area collapses. I'll clamp Size right after the switch and before the bitmap is recreated. Each dimension becomes the larger of its current value and 9. One place covers every holder, and the image is never built from a collapsed rectangle. Clamping inside each case would copy the rule three times.

The DraggingAHolderResizes theory needs to pin this down. After the normal drag, it should move the mouse 300 pixels up and left of the start point. The bottom holder affects only height, so the expected size is 200 by 9. The right holder affects only width, so 9 by 200. The corner holder affects both, so 9 by 9.